Firmware versions are shown wrongly in the app. A version like "1.2.3" is displayed as "1.20.30", which looks like a different and newer release, so users and support misread which firmware a printer runs. It should read "1.02.03", with each part after the major shown as two digits by adding a leading zero. This must be consistent everywhere versions are shown, including the certificate confirmation popup.

GetVersionForDisplay takes VER, or FIRMWARE_VERSION when VER is empty, and runs it through Version.TryParse. When parsing succeeds, it pads Minor, Build and Revision with PadRight(2, '0'). That puts the zero after the digit, so a 2 becomes "20" and changes the number's value. The doc comment even shows the "1.20.30" result as if it were intended. The fix is to pad on the left instead. I am keeping the string-padding approach rather than switching to a numeric format string, so the code keeps its current shape and stays easy to compare with the other view model, which uses the same padding logic and needs the same change, along with its comments.

Edge cases stay as they are. Components with two or more digits are left untouched. Major is never padded. Build and Revision are only added when they are zero or greater, so a three-part version gets no fourth segment. Text that does not parse is returned raw. The certificate test expects "1.20.30" today. Its input is probably "1.20.3", so the expectation should become "1.20.03". That pins down both the left padding and that "20" is kept unchanged.